In the task detail page, the helper that fills a reward slot with its card or sprite has a vague name and a parameter called just "temp". The doc comment only says "Sets the temp data" and "Temp." Anyone reading the reward layout code cannot tell what the method does or what the GameObject argument is without reading its whole body. Please rename the method and its parameter so they say what they really are: filling one reward slot with the visual for a given reward index. The comments should match. Behaviour must stay exactly the same.

Today the detail page builds one or two reward slots. With a single reward it clones one slot at the origin and hides the divider. With two or more it clones slots spaced by 156 units, starting at -78, and shows the divider. Each clone is then passed to a private method named SetTempData, together with the reward index and the Task. That method turns off the slot's first two children. It then looks at the first character of the reward type. For "t" it instantiates a RewardCard prefab. Otherwise it asks RewardService for a GameObject and sets it up differently for "c", "b" and "p". In every branch the new object is parented under the passed-in GameObject.

The trouble is only the naming. "temp" says nothing about the object's job. In practice it is the slot that holds one reward's visual. The XML doc ("Sets the temp data", "Temp.") just echoes the name. The method's real job is putting reward data into a slot, so I'll call it SetRewardData. The parameter becomes rewardSlot, since it is the container that gets the reward visual as a child.

I'm keeping this a pure rename and not also restructuring the body. The method has an obvious smell: the Substring(0,1) prefix check is repeated, and the parenting is copied into each branch. Folding those together would be a behaviour-touching refactor, and that is a different task. A rename keeps the risk near zero. The iRewardIndex parameter and its "I reward index." doc I leave alone. It's clumsy, but changing it goes beyond what was asked. The Task parameter stays as it is too.

What has to change: the method declaration, the summary and the param doc for the renamed parameter. Also every use of temp in the body: the two GetChild(...).SetActive(false) calls, and the parent assignments in the "t", "c", "b" and "p" branches. Both call sites in the reward layout code need the new name as well, the single-reward one with index 0 and the loop one with index j. The method is private, so no other class can call it by name. I should still search the project for "SetTempData" in case something calls it by name. Reflection, SendMessage or an inspector-wired string would break silently. Since it's private and takes three arguments, that is unlikely, but it's cheap to check.

As for edge cases, the logic does not move, so the existing conditions stay. These are the rewards.Count >= 2 branch, the prefix checks, and the fixed scales and positions for each reward kind. I have to make sure I don't leave a stray temp reference in any branch, including ones further down that I don't edit by hand. C# would reject an undefined identifier. The only way to go wrong quietly is if some other field or local named temp were in scope. I'll check that the method body has none.

For verification, a compile is the main check. Beyond that, a test or manual check should pin down that the page still looks the same. With one reward, a single slot sits at the origin and the divider is hidden. With two, the slots sit at -78 and +78 with the divider shown. Each reward type should still produce its expected child under the slot, with the slot's first two placeholder children turned off.